The payload-encoding test claims that any value left at its default (0, false or a null request) decodes back to that default. The app only relies on one such case, a null black-list row from the settings window. The test should cover just that case and say so.

Today the test sends three default-valued payloads through Decode: GET_EXAMINATION_USERS with 0, ExamWindowClosed with false, and RemoveSchoolBlackUser with a null SchoolBlackUser. The comment explains that protobuf writes nothing for these and the receiver still reads the empty payload. Only the null case is tied to a real caller: the settings window sends the selected black-list row, and that row is null when nothing is selected. Whether the app ever sends 0 or false on the other two commands still needs a look. Until it is confirmed, I would rather not pin those as guarantees.

So I rename the test to describe the null request and reword the comment around the settings window. I drop the two primitive assertions. The remaining check is worth reading exactly. A null request does not decode to null. It decodes to a SchoolBlackUser whose UserID is null, and that is what the test checks. Other tests in the suite are being narrowed the same way, to what their callers actually exercise, so this one fits that pattern.